The three overloads that query information ID 0x13 through NiiGetInformationA cast the literal ID to byte explicitly, but nothing needs that cast. It adds noise to already comment-heavy methods and hints at a conversion that does not happen. The calls should pass the ID plainly, with the reply handling and return values of all three overloads left exactly as they are.

Each of the three overloads builds an 8-byte o_dat buffer and calls NiiGetInformationA with PrinterNM, the ID written as (byte)0x13, the buffer and out o_time. It then returns either the native return code or values taken from the buffer with BitConverter. The cast is redundant in C#. 0x13 is a constant that fits in a byte, so the compiler converts it implicitly if the parameter is byte, and it widens with no loss if the parameter is a larger integer type. I want to check the NiiGetInformationA declaration to be sure which case applies. Either way, the same value reaches the native call.

Dropping the cast changes no behaviour. The ret != 0 check, the ToInt32 read of bytes 0–3, the copy of bytes 4–7 into o_dat2 and the ToUInt32 widening into o_st all stay as they are, so the existing comments stay accurate. I could introduce a named constant for the ID, but that adds a new identifier for a value the comments already explain. Removing only the cast is the smallest cleanup. Other NiiGetInformation calls in the file probably deserve the same look for consistency. A test should confirm that all three overloads still compile and return identical results for both a failing and a succeeding native call.